The service proxy for the SPE accessory controller's source container interface no longer matches the transport layer. It imports GeneratedAssemblyBaseClass as if it were a namespace. Its HoiType attributes and request actions still use the old Get/Set vocabulary, while the neighbouring proxies have moved to the status/command vocabulary. The proxy needs to build again and to describe and send its property reads as status requests and its writes as command requests. A reply with the wrong number of values should also be reported as a size error, not as an unsupported method, so callers can tell what actually went wrong.

Each property on this proxy works the same way today. SensorFrequency, MaxVolume, CurrentVolume, CurrentPercent, VolumeLimit, PercentLimit and WithinLimit read their value through interface 1, using method ids 1, 2, 3, 4, 6, 8 and 9. Each getter calls SendAndReceive with Hoi2Action.Get. The VolumeLimit and PercentLimit setters send with Hoi2Action.Set on ids 5 and 7. The HoiType attributes use HoiMethodType.Get and HoiMethodType.Set with the same ids. After the exchange, every getter checks that parameters.Length is exactly 1 and throws a ComLinkException carrying HcResult.MethodNotSupported if it is not. It then unboxes parameters[0] into the property type.

GeneratedAssemblyBaseClass is a type, not a namespace, so the plain using directive is wrong. It has to be a using static so that HoiType and the other nested members resolve. The sibling proxies make the same correction, and they also replace their old method types and actions (Method, Synchronous, Execute, HoiActionInvoke) with Status/Command and StatusRequest/CommandRequest. The Get and Set members this file relies on probably do not exist in the current enums either. Reading a property is a status query and writing one is a command, so the mapping is direct.

I will keep every interface byte, method id, timeout and the overall shape of each accessor. Only the attribute kind and the action change, always in pairs. A getter gets Status in its attribute and StatusRequest in its call. A setter gets Command and CommandRequest. The existing comments say the id in the call must match the HoiType attribute, and the same pairing has to hold for the kind. If an attribute said Command while the call sent StatusRequest, that mismatch would be harder to find than a compile error. I considered aliasing or wrapping the old names to keep the file untouched, but the siblings use the library's own names directly, and this proxy should read the same way.

The length check is the other real fix. A reply carrying zero values, or more than one, does not mean the device lacks the method. It means the returned parameter block has the wrong size, and HcResult.ComLinkSizeOfReturnParametersNotValid says exactly that. The comment explaining the check should name the new code. The check still covers only the count. A reply with the right count but the wrong boxed type still fails at the unboxing cast with InvalidCastException, and this change does not alter that. If ResolveException swallows a link error, parameters can still be null when Length is read. That path needs a separate look and is not part of this change. Some comments still speak of the "Get action" and "Set id 5" or "Set id 7", and that wording should probably be brought in line with the new names.

The remaining generated proxies in the project need the same treatment so that the transport vocabulary is consistent. I also need to check whether any caller or ResolveException logic branches on MethodNotSupported for this case, because such code would now see a different result code.

A test should use a fake link to confirm that each getter sends StatusRequest on interface 1 with its listed id. It should confirm that the VolumeLimit and PercentLimit setters send CommandRequest with ids 5 and 7 and the value as the single argument. A reply of zero or two values should raise a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid. A reflection check that each attribute's kind and id agree with the action and id actually sent would catch future drift.